When the account server can't be reached, the register, login and password-reset forms show their failure alert. But the submit button stays disabled, so the player can't try again without leaving the form. In the reset panel the progress indicator also stays visible. Each of these flows should show the failure and then let the player resend, and a test should hold that behaviour.

Today OnRegBack and OnLoginBack return early when data is null, after showing "regfailbyserver" or "loginfailbyserver". The only place they set ButtonReg or ButtonLogin back to enabled is the last statement, which sits after that early return. So a failed request leaves the button off for good. emailResetBack in CyradorResetPass has the same problem with ok. It also never hides progress on the null path. I could add the re-enable inside each null branch. It is simpler and harder to get wrong if I move the re-enable to the start of each callback, so every path clears it: null, parse results and unlisted statuses alike. I'll do the same in the reset panel and hide progress there as well. I'll also update the comments that describe when the button comes back.

The test is a theory with one row per form: register, login, and reset opened from login. It points Configs.CyradorUrl at a local port where nothing answers and submits. It waits until UtilScene.Alert() equals the localized key. Then it checks that the button is enabled again. For the reset case it also checks that the progress object is hidden; reset is null for the other two forms.